Resetting the trace setup page's layout currently deletes a registry subtree under the user's parameter key, named after the dialog module. The page keeps no layout of its own, so nothing should be erased. Resetting should leave the user's saved settings untouched.

Right now ucTraceSetup.ResetDefaultLayout takes a TOracleCommon.Layouts value and calls Registry.CurrentUser.DeleteSubKeyTree on TParaBase.regHKCUParameter plus "\Layouts\" plus the module name, with throwOnMissingSubKey set to false. The doc comments describe a layout kept for the dialog that CurrentModule names. But the trace setup page saves no layout of its own. So resetting it deletes a whole key tree under the user's parameter key for something this page does not own, and probably throws away layout data other parts of the dialog rely on.

I will keep the static method and its signature, so callers still compile, and make its body empty. I will reword both comments to say the page is shown in the dialog CurrentModule names and has no layout to reset. Microsoft.Win32 is then unused, so its using directive goes. Callers may still expect a reset to happen and need a look. A test should call ResetDefaultLayout for any Layouts value and confirm the registry subtree under regHKCUParameter\Layouts is still there.